On Wayland, when screen-cast negotiation fails, is declined, or is run again on the same portal object, the D-Bus session connection it opened is never released and stays open. Connections should be released in every one of these cases so repeated recording attempts don't pile up open connections.

Right now NegotiateAsync unconditionally creates a new Connection on Address.Session and assigns it to _connection, overwriting whatever was there. CloseAsync returns early when _connection is null or there is no _sessionHandle, and its comment openly admits the connection is still held until NegotiateAsync runs again. So a negotiation that connects but never yields a session handle leaves a live connection. Calling NegotiateAsync again just replaces the reference without disposing it. I want CloseAsync's early-return branch to dispose _connection and null it. Then NegotiateAsync can simply call CloseAsync first instead of carrying its own cleanup. That reuses one teardown path rather than duplicating dispose logic.

The caller in ScreenRecorderService also needs to wrap NegotiateAsync and close the portal quietly on failure before rethrowing, otherwise a declined dialog still strands the connection. Tests should check three cases. A failed negotiation followed by CloseAsync leaves _connection null. A second NegotiateAsync disposes the first connection. CloseAsync is harmless when nothing was ever opened.